The ISO date-string helpers for DateTime and DateTimeOffset format using the device's current culture. On some locales they can emit non-Gregorian years or non-ASCII digits, which gives malformed timestamps in API requests. Output should be the same standard ISO text on every device locale.

The ToIsoString extensions call ToString with a custom pattern of the form "yyyy-MM-ddTHH:mm:ss", with an optional "zzz" offset on the DateTimeOffset overload, and pass no format provider. So the current thread culture decides the calendar and, on some runtimes, the digits. A device set to a Thai Buddhist calendar, for example, would produce a year hundreds of years off. The colon in a custom pattern is also a time-separator placeholder that takes its value from the culture, so a locale with a different time separator changes the output too.

The fix I want is to pass CultureInfo.InvariantCulture to every ToString call rather than switching to the "s" or "o" standard formats. "s" has no offset part, and "o" adds fractional seconds, so either would change the wire format the server probably expects. Both DateTimeOffset branches and the DateTime overload need the change. I also need to add the System.Globalization using. A test should set CurrentCulture to a locale such as th-TH and check that a known date formats with the Gregorian year and ASCII digits.